Right-clicking a data cell in the OLAP pivot grid does nothing. Only row headers that hold a member bring up a menu, with isolate, remove and drill. Users expect a data cell to offer what belongs to it: its members to isolate, filter out or drill, the measure's exceptions, and the cube's actions. A URL action should reach the host application. A drill-through action should open a window that lists the underlying rows. Without this, users have to work out which header to click or cannot use cube actions at all.

Today OnGridRightMouseUp returns early when the table is busy or the mouse is off the grid. Otherwise it clears PopupMenu and acts only in one case: the user data under the mouse is an AdomdClient.Member, the row is at or past Rows.Fixed, and the column is before Cols.Fixed. It then fills the menu through OnShowPopupMenuForMembers and shows it if it has items. A data cell's user data is probably an AdomdClient.Cell, so it matches nothing and the click is ignored.

There is already a cell-menu builder, OnShowPopupMenuForCell, elsewhere in the class, and it takes the mouse arguments. I am bringing it up to date. It will get its cell from AdomdPivotCell.CreateInstance, check Cell.Cell and iterate CellMembers, and its items will take captions such as "Only in Column" and "Filter Out" from resources. The handler only needs a new first branch: when the user data is a Cell, call OnShowPopupMenuForCell with the row, column, e, PopupMenu and True. I checked the Cell case before the Member case, because the two types are distinct and a Cell can sit anywhere in the data area. I am not putting a Show call in this branch, because the cell routine shows the menu itself. Calling Show a second time here could place it twice or show it empty.

The cell menu lists actions whose item Tag is a Connectors.Olap.Action, so I need a click handler, OnRunAction. It reads the Tag through TryCast on the sender as a ToolStripItem and exits if the Tag is not an action. A Url action goes to the host through OnPropertyChanged with PivotTableEvents.RunAction, so the shell decides how to open it. A DrillThrough action opens OlapDrillThrough as a modal dialog inside a Using block, passing the action and the ColorSchema and calling InitialiseControls first. The form runs its rows on the cube's connection. Any other action type does nothing for now. I still need to confirm that the cell menu wires this handler to its action items.

A test should query the sample cube with years on the rows and simulate a move and then a right mouse-up over cell (1,1). It should then read PopupMenu through reflection. It should assert that "Only in Column" lists 2023 first and that "Exceptions" has entries. It should also click a drill item and check that the query changes and runs again.